After the account entry form is cleared for a new record, saving fails with a null-reference error because the customer type combo is left with no selected value. Clearing the form should leave a valid customer type chosen so a new account can be saved without crashing.

Right now Init_Input resets the form by setting CboCustomerType.Text to an empty string. The save path reads CboCustomerType.EditValue.ToString() directly. The existing comment there already warns that a null EditValue throws and that clearing the text can cause this. Blanking the text probably leaves EditValue null, so saving a fresh account throws unless the user picks a type again. I could guard the save with a null check or a converter, the way cboPOSUse goes through ConvertUtil.Instance.ToString. But that would save an empty or meaningless CustomerType, and the field looks required.

Instead, Init_Input should set SelectedIndex to 0 so EditValue always holds the first item's value. That assumes the combo has at least one item whenever Init_Input runs. I still need to check where the items are loaded relative to this call. I also need to update the comment at the save site so it explains the reset. A test should clear the form, save without touching the combo, and confirm CustomerType equals the first item's value.